The digital assistant facade carries leftover clutter. It imports namespaces it no longer uses, namely the localization contracts and the onboarding models. It also compares node names with the string Equals method in two places where the rest of the code uses plain equality. This is part of a wider cleanup of using directives across the solution. The goal is a tidier file whose dialog behaviour is unchanged, so that warnings and reviews stay focused on real issues.

The facade still imports Component.Contracts.Localization and Component.Onboarding.Models. Nothing in this class seems to need them anymore, though I should confirm with the compiler that no type resolves only through them before I drop them. Node names are compared in two places, and both use Name.Equals(...). The first is when building the no-bluetooth tree, where the handling node is searched for one level under the first child of dialogRoot and the same instance is attached to both the no-bluetooth node and the low-battery node. The second is when checking whether the current node is the help-with-app landing node. Name.Equals throws if Name is null. The == operator on strings is ordinal, like the default Equals, and simply returns false for null. So switching to == keeps matching identical for real names, and a nameless child just fails to match. I prefer == to string.Equals with an explicit comparison because it is shorter and already reads naturally here. The case sensitivity the code has today should stay as it is.

The other files touched in this sweep mostly adjust their own usings and aliases, and none of them depend on this class. The main thing to check after editing is that the project builds without these imports. Tests should confirm that the handling node is still found and shared by both parents. They should also confirm that the help-with-app path opens the help page only when the selected child has a NavigationParam, and that it still does not lock the UI.